The small-vein planning code carries its own copies of the planet radius, the small-cone offset and reach, the tangent projection and the yaw rotation, all of which the prospecting code already defines. If anyone tunes one of these values or fixes the degenerate-direction fallback in one place, the small-cluster search and the small-drill placement quietly disagree with the cone test they rely on. The geometry and the constants should have a single source, so that pose construction and containment checks always agree. Planned poses and their vein counts should come out the same as today.

SmallDense has its own Radius, SmallOffset and SmallReach values: 200, 1.2 and 7.75. It calls SmallPlacement.Tangent to project a heading onto the tangent plane, and it rotates a bearing by a skew with an inline cos/sin-and-cross expression fed back through Tangent. Prospecting holds the same three constants as private values, plus a private Rotate and TangentOrDefault that do the same jobs. Today the numbers match, but nothing keeps them matched. SmallDense builds poses and then asks Prospecting.Contains whether veins fall inside the cone, so an offset or reach that drifts in one file would make the search aim cones that the containment test judges differently.

The fix is to make Prospecting the owner. Its Radius, SmallOffset, SmallReach and the other constants on that declaration become internal, and so do Rotate and TangentOrDefault. SmallDense then drops its copies and calls these directly. SmallPlacement drops Tangent and uses the same two helpers for its forward and yaw. I could instead keep Tangent in SmallPlacement and have Prospecting call it, but Prospecting is already the geometry core that both planners depend on, so moving the shared pieces down is the cleaner direction. Span, NearChord, NearDot and ResultLimit are specific to SmallDense and stay local, with NearChord now dividing by Prospecting.Radius.

The thing to watch is the degenerate case where the direction lies along up. Tangent fell back when the projection's squared length was at most 1e-10. TangentOrDefault goes through TryUnit, probably with NormalizeEpsilon as its threshold, and then picks the axis least parallel to up. Both fallbacks choose the axis the same way, but the cutoff may differ, so I still need to check TryUnit. Tests should pin the poses and counts SmallDense returns for a fixed set of targets, the poses SmallPlacement produces with and without yaw, and a heading parallel to up still giving a unit, nonzero tangent.